Column names are wrapped in brackets and have their closing brackets escaped by hand in several places: the consecutive-number query, the schema probes, ORDER BY and the filters. That handling is duplicated and could drift apart. Column quoting should work the same way everywhere.

In the consecutive-number routine, the script builds its SELECT ISNULL(MAX(CAST(...)))+1 query. It wraps SQLFormRequestItem.originalName in literal brackets and doubles any "]" inline. The same bracket-and-replace pattern is repeated in DataSQL: in the two "select top 0" schema probes, in the ORDER BY builder and in the LIKE filter builder. Tables already go through one static helper, GetQuotedTable. Columns have no equivalent, so every call site carries its own copy of the escaping.

I'll add a static GetQuotedColumn next to GetQuotedTable. It wraps the name in brackets and doubles "]", and I'll route every one of those sites through it, including this one. I won't reuse GetQuotedTable for columns. It strips brackets and splits on dots, and a column name containing a dot or a bracket has to stay one identifier. The format placeholder changes from [{0}] to {0} because the helper supplies the brackets. Output should be unchanged, so a test should check that a name containing "]" comes out doubled inside single brackets, as it did before.